Several game behaviour scripts, including the enemy unit script, test booleans by comparing them to a local variable that is always true, for example "if (Arquero == flag)" with "bool flag = true" declared at the top of the method. Assignments such as "Corre = flag" use the same local. This makes the logic harder to read and suggests the local might sometimes hold something else, when it never does. I want these checks and assignments written directly against the boolean values, with no change in game behaviour, so the scripts are easier to read and maintain.

In the enemy script, Start, Update, Analisis and OnTriggerEnter each open by declaring a local boolean set to true and never reassigned. The methods then use it in two ways. It appears in comparisons such as ArqueroTorre == flag, INICIO.SelecUnity == flag, EnergiaConstruccion.Atacado == flag, INICIO.Reset == flag, this.Corre == flag, this.NoAnda == flag and INICIO.AnalizaEnemigos == flag. It is also the value assigned to Corre, Contacto, Respuesta and Muerto, and it is passed to BarraTodo.SetActive. The same habit shows up in the villager, touch-input and player-construction scripts under other local names (sii, ld, V).

No bug is behind this. The trouble is readability. Comparing a bool to a constant true is the same as testing the bool itself. Because it is written as a variable, though, a reader has to check each time that the local is never changed before trusting the condition. Across several long Update methods that adds up, and it hides what the code is really branching on.

I plan to remove the local entirely, test the booleans directly, and assign the literal true wherever the local was assigned or passed. Another option is to keep the local and make it const, or to write "== true" everywhere. Neither helps much, because the comparison stays redundant. The compound conditions need some care. "(Cannon == flag || Catapulta == flag) && distance < 20" becomes "(Cannon || Catapulta) && distance < 20". "INICIO.Reset == flag || Energia <= 0" becomes "INICIO.Reset || Energia <= 0". Operator grouping must stay exactly the same, and I have to check that no expression has its precedence changed by dropping the "== flag" part. I leave existing "== false" comparisons and the leading "!" checks (for example !this.Selec and !this.Contacto) as they are, so this change stays a pure cleanup. In the villager script, "INICIO.AldeanoMIN == false" stays as it is.

One edge case needs checking. If any of these fields were declared bool? rather than bool, "x == true" and "if (x)" would not mean the same thing, and the direct form would not compile. The fields used in conditions, such as Arquero, Cannon, NoAnda, Corre and the INICIO statics, are probably plain bool fields, since they are assigned true and false directly. I still need to confirm their declarations. The same check applies to agent.enabled in the villager script, which is a plain bool property.

The other scripts that use the same pattern get the identical treatment in this change: the villager, touch and construction scripts each lose their local and their "== local" comparisons. I also want to search the rest of the project for any remaining "bool x = true" locals used only this way, so the style is consistent. The comments in the enemy script describe behaviour, such as the Distancia ranges, the 6-unit margin, and the minimum range of 20 for cannons and catapults. Those behaviours do not change, so the comments stay accurate.

These scripts have no automated tests. A check should confirm that each enemy type still gets the same Distancia after the 0.04-second wait in Start: 50 for tower archers and catapults, 20 for archers, 40 for cannons, and 0 for melee units. It should also confirm that cannons and catapults still go idle under 20 units, that units flagged NoAnda still stop and retarget out of range, and that a Reset or zero energy still freezes the unit. A compile check across all touched scripts catches any nullable mismatch.